The pre-update-3 migration to schema version 1 is hard to read. Its migration methods use vague local names: the value fetched through each dictionary lookup is just `obj`, and the boosters and characters containers are both just `dict`. In the longer methods one `obj` is reused for many different stored fields, so it is easy to lose track of what a line is reading or writing. I want these locals to have names that say what they hold, with the same naming in the sibling schema version 2 migration. The migrated save data must stay exactly the same.

Each method in `MigrationToSchemaVersion1` follows the same pattern. It declares an `object obj` and sometimes a `Dictionary<string, object> dict`, calls `TryGetValue` to fetch a section such as "Boosters" or "Characters" and a key inside it, casts the result to a sub-dictionary, builds bitfields or lists from it, and writes the new key ("bu", "cu") before removing the old one ("b", "c"). `MigrateRewards` already names its container `coinsDict`. Its neighbours say only `dict`. The `obj` local in every method carries whatever the latest lookup put there.

Nothing here is broken. The problem is readability. In `MigrateLevelProgression`, `obj` first holds the "lv" map. Inside the loop it is then reused for "sc", "sd", "s", "c", "e" and "p", and `MigrateGateProgression` does the same with "u", "c", "a", "ud", then "pa" and "w". A reader has to check which `TryGetValue` came last to know what a cast like `(int)(long)obj` applies to. `dict` in the boosters and characters methods also hides which top-level section is being changed.

I am renaming the generic container locals after their section: `boostersDict` and `charactersDict`, which matches the existing `coinsDict`. The lookup local becomes `storedValue` in every method. I thought about giving each lookup its own variable, or declaring the out variable inline at each call. Either would split the shared variable into many, and the code would look more different from the sibling migrations. A single descriptive name keeps the current structure and one declaration per method, and the change stays purely mechanical. `MigrationToSchemaVersion2` gets the same treatment in `MigratePowerUps` and `MigrateBoovMoves` (`powerUpDict`, `boovMovesDict`, `storedValue`) so both migrations read alike.

Because the variable is still shared, the existing reuse semantics must carry over exactly. Each `subdict` is taken from the outer lookup before the loop overwrites `storedValue`, so reusing it for inner keys is safe, as it was before. In `MigrateGateProgression`, the "pa" lookup overwrites whatever the "sc" branch left, which is also fine because `TryGetValue` always assigns its out parameter. I have to rename every use inside compound conditions, such as the `is long` check followed by the cast, and the "w" string checks, so that no condition still refers to the old name. The compiler will catch a missed reference because `obj` will no longer exist. I also need to make sure the new names do not shadow or clash with any other local or field in these classes.

No other logic moves. The "b" and "c" keys are still removed even when their value is not a dictionary, and a missing "sd" still counts as set. Star values are still capped with `Mathf.Min(3, …)`, and the byte layouts and padding loops are untouched. Callers probably do not need changes, since only private locals are renamed, but anything else relying on these method bodies is worth a quick check.

For tests, a rename should leave any existing migration tests passing as they are. Useful coverage would check the output directly. Boosters and characters should produce "bu" and "cu" with "b" and "c" gone. A level with only some keys present should produce the expected scores, difficulty bits and star bits. Challenge flags and "ud" ticks should be read per challenge, and distinct non-empty "w" values should be collected from "pa". Together these confirm the reused variable still feeds the right value into each branch.